In the block-removal routine, the temporary list that holds the items to drop is named with a single letter, `l`. It is easy to misread as `1` or `I` and says nothing about its role. It should have a clear, descriptive name, with behaviour unchanged.

The private `Remove(ObsColInfo info)` works out a start index from `info`. It walks from that index for `info.Count` positions and copies each `this[i]` into a local `List<T>`. It then loops over that list and removes each item. The local is called `l`, and in a method already busy with `i`, `startIndex` and `info.Count`, that single letter reads badly and hides its purpose. I am renaming it to `removed`, because that is exactly what it holds: the items collected from the block and about to be taken out.

This is a pure rename. The loop bounds, the break condition, the order of collection and the foreach that removes each element all stay as they are, and so do the existing comments. `l` is a method-local, so nothing outside this method refers to it. No test should change its result. Any existing tests for removing a block should still pass unchanged, and that is the only thing worth confirming.